In the Selectable component, clicking the label next to a checkbox, or the switch-style label wrapping it, also toggles the checkbox through the browser's native label behaviour. Label clicks should no longer toggle the selection on their own, so the checkbox state changes only as the component intends.

Selectable renders two kinds of label. One is the plain label with for set to "checkbox_" plus the checkbox Id, which shows CheckboxLabel when it is non-empty. The other is the "switch" label, which has the same for attribute and wraps the checkbox input. A click on either label triggers the browser's default activation, and that forwards the click to the associated input and flips it. The component probably manages the checked state itself, so this native toggle either double-fires or changes the state unexpectedly.

The least invasive fix is to stop the label's default click action with AddEventPreventDefaultAttribute for "onclick" on both labels. I would rather do that than drop the for attribute, because the label should stay linked to the input for accessibility. The calls need sequence numbers 30 and 31 so they don't clash with the existing ones. A test should confirm that clicking either label leaves the checked state unchanged, and that clicking the input directly still toggles it.